The keyboard shortcuts for the game page (R to zoom in, F to zoom out, G to scroll to the selected sector) rely on a visibility flag that the game page sets by hand as it joins or leaves the stage. This should be a reliable "page is showing" check, so the shortcuts work only while the game page is actually on stage. Separately, on a plain page switch, the previous page should already be recorded when the new page is attached and the old one detached.

The R, F and G handlers in Update currently test gamepage.isVisible. GamePage sets that to false in its constructor and in HandleRemovedFromStage, and to true in HandleAddedToStage. So the visibility property doubles as an "on stage" marker. That is fragile: if anything else toggles visibility, the shortcuts drift out of step with the real state. The node's stage reference already answers the question directly, so I test gamepage.stage != null and remove the manual isVisible writes from GamePage. The same pattern probably appears in CampaignPage, where OnBack checks the classified file's isVisible flag rather than its container. I still need to look for other readers of the flag.

In the default branch of the page switch, previousPage is assigned only after AddChild(newPage) and RemoveChild(currentPage). Those calls fire the pages' added and removed handlers, which probably run before the assignment and so see a stale previousPage. I move the assignment ahead of both calls.

A test should check that the shortcuts do nothing while the game page is off stage. It should also check that previousPage is already set inside the new page's HandleAddedToStage.